The upgrade test only covers the case where the server already lists a newer Sync version. Nothing checks what the service does when it is asked to upgrade but no matching version exists. It should log that it aborts, and it should still upgrade correctly when a version appears later.

Right now the test waits for "Valvavel Sync is registered". Under `server.Sync` it then adds a 10.9.0 package and its media bytes, and only after that sends an `AddServiceEvent` of type ServiceUpgrade. Every upgrade request therefore finds a version. I want the first request to reach the service before anything is published. So I read the identifier from `server.Services[0]` right after registration, send the ServiceUpgrade event, and wait for "Could not find any matching version on server, will abort upgrade".

Only then do I publish the package and send a second event. The existing assertions follow: "size=12", the trailing `sc start BelsaZa 10`, and the "Upgrading Valvavel Sync to version 10.9.0" log line. Together they pin down that the aborted attempt leaves nothing behind that blocks a later upgrade. Reusing the same identifier for both events keeps the test to a single registration. Waiting on the abort log keeps the two requests in order and avoids a race with the lock.